The getter that picks the equipment reward at equipmentRewardIndex from an IAP reward model is wordier than it needs to be. Its local array is named equipmentRewards even though it holds every reward type, which misleads readers. Make it shorter and clearer, with behaviour unchanged.

Today the method casts this.rewardModel to IIAPRewardModel and calls GetRewards(). The result goes into an array named equipmentRewards, but that array holds every reward, not only equipment. The method returns null when equipmentRewardIndex is at or past Length or below zero. Otherwise it casts the element with `as ISpecificEquipmentRewardModel`, checks that result for null and returns null, then returns the same variable. That check does nothing, because an `as` cast already gives null when the type does not match. I'll rename the array to rewards and return the cast directly.

Behaviour must stay the same. It still throws when rewardModel is unassigned. It still returns null for an index out of range in either direction, or for a reward that is not equipment. The comment above already says this, so it needs no edit. Callers will still get empty text or a null sprite in those cases. A test should cover a valid equipment index, a non-equipment entry, index −1, and index equal to Length, and check that each returns what it does today.